In DeleteCartProject, the SQL text for the delete statement is held in a local variable named row. That makes it look like a data record, which misleads readers. Rename the variable so it plainly holds a query, with no change in behaviour.

Right now DeleteCartProject builds a delete statement against CartProject, keyed on DonationItemCountryID, DonationItemID and DonationTypeID. It stores the statement in a local named row and passes that to conn.Execute with the three values as parameters. The name is wrong: the local holds SQL text, not a row. Someone reading the code could take it for a record that is about to be deleted. Renaming it to query fixes that. The statement text, the parameter order and the exception handling that writes "DeleteCartProject : " plus the message all stay the same.

The local is used in only these two places, so nothing outside this method has to change. Nearby code is getting the same treatment, for example the JArray that the gallery loop iterates gets a clearer name. A test, if any, only needs to confirm that deleting by the triple still removes every matching row.